When a KXP profile is imported and a copy with the same name already exists, the new copy's numeric suffix is picked wrongly. Once there are ten or more copies, or the names differ only in letter case, the new copy can collide with an existing one or get a stale number. New copies must always take the next free number.

Today, when imporedKXPLoc already exists, the code lists the files in profileImportedLoc whose names start with importedKXPFilename. It sorts that list with the default string sort, takes Last(), pulls the digits out of the suffix and parses them as the highest number. The default sort is lexical, so "office10" comes before "office9", and the last entry is then office9 rather than office10. StartsWith is also case-sensitive, so on a case-insensitive file system a copy named "Office3" is not counted.

I'll make the prefix match OrdinalIgnoreCase. I'll sort by full path length first and then by a case-insensitive compare. All entries share the same directory and the same prefix, so a longer name means more suffix digits, and that gives numeric order without parsing every name. A full numeric sort would also work, but length-then-text is simpler. The caveat is names with non-digit suffix characters, which could still skew the ordering. A test should have office, office1…office9 and office10 in the folder and expect the new copy to be office11. It should also check that a differently cased prefix is counted.